The message manager's lookup method is being renamed from GetMessage to Localize, and every caller across the business layers has to follow. The combobox builder here still calls GetMessage to get the display text for each PR detail type. Those are vendor, customer, employee, department, other, dealer, guest, partner, tax office, broker, member and student. This file needs to call the new name so it keeps building and its labels stay translated like everywhere else. The entries, their order and the resource keys built from the "PR_DETAIL_TYPE_" prefix must stay the same.

Right now this method returns a fixed list of twelve ItemCombobox entries. Each pairs a type constant with text from ftsmain.MsgManager.GetMessage, looked up by the key "PR_DETAIL_TYPE_" plus that constant. The order runs from VENDOR through STUDENT, and the list is built fresh in a collection initializer on every call. Nothing else happens in it.

The reason for touching it is the rename of the message manager's lookup. Other business files are moving to MsgManager.Localize: the PrDetailType list in ShareBusiness.Acc, the shipping method list, the item discount type list, the registry cert list and the TP status list. Once the old name is gone, this file stops compiling unless it moves too. I'm assuming Localize behaves the same way for a key that GetMessage did, taking a key string and returning display text. The other files use it exactly that way, but I'll still look at its definition to confirm how it handles fallback for missing keys.

The fix is to call Localize with the same argument in all twelve places. I thought about keeping a GetMessage wrapper on the manager that forwards to Localize so old callers keep working, but the rest of the codebase is clearly changing its callers rather than relying on a shim. Mixing both names would leave two ways to do the same lookup. I'm also not folding the twelve lines into a loop over an array of constants. That would be a tidier refactor, but it isn't what this rename is about, and keeping one line per type keeps the change easy to review alongside the other files.

On edge cases: the keys must stay exactly the same. This list uses the "PR_DETAIL_TYPE_" prefix, while the Acc-layer list uses "PrDetailType." for the same types, so the two read from different resource entries. I must not normalise one into the other here, or labels could silently fall back to raw keys. The order of entries also matters, because combobox indexes or default selections elsewhere may depend on it. It stays as it is.

Beyond this file, every other GetMessage caller in the solution needs the same edit, probably in UI code as well as business code. A solution-wide search for "MsgManager.GetMessage" should come back empty before I'm done. For testing, I'd call this method with a GARRERIAMain whose message manager is stubbed. The test should check that it returns twelve items in the VENDOR-to-STUDENT order, and that each item's text is what Localize returns for "PR_DETAIL_TYPE_" plus its value. That pins both the key format and the order.